Nothing currently tests the path where ExtFml calls a real external function DLL that a user has installed with FormOrg. It is possible to break importing the DLL, finding its folder, or loading and calling its function without any test failing. I want a test that goes through the same steps a user would: build a small native function DLL, import it through FormOrg, call it from a script with ExtFml, and check the values it returns per bar.

The BullScript tests already run scripts and compare the resulting series against the H, L, C and O test data with AssertSeries. They never touch an external DLL. The FormOrg tests have helpers for making a temp folder and running FormOrg in its own AppDomain, with a flag that accepts the copyright prompt. Those helpers are private, so I will make Run and NewFolder internal and reuse them here. Writing a second import path for this test would let it drift away from how users really install DLLs. In the test I compile a small Scale.c into Scale.dll using gcc with -shared -fPIC, putting it in an "External Function DLLs" folder. I assert that gcc exits with 0 so a build failure shows up clearly rather than as a confusing script error. Then I run FormOrg /Import on the parent folder.

The script is ExtFml("Scale.Times", C, 2), and each bar should be the close times 2. The DLL probably works in single precision, so I expect (float)C[i] * 2.0 instead of the double value. The import copies Scale.dll into MsxDll.DllPath, which is shared state outside the temp folder. I delete it in a finally block so other tests are not affected. Scale.c has to be copied to the test output directory, and gcc has to be on the PATH.